The haunched column-to-beam joint no longer builds against the current structure model. It still reads the beam through the old profile catalogue and frame-type enum, the column through its old depth and stiffener list, and the top plate's faces directly. Several of its geometry expressions also mix up numbers, vectors and booleans. The joint, and the sibling haunched joint that shares this logic, must compile and produce the same top and bottom gussets from the beam's section. Until then, haunched beam-to-column connections cannot be modelled at all.

Right now the joint reaches into `Beam.BeamProfile`, `ProfileCatalog.SectionSize`, `FrameType.IPE`/`UPE`, `Beam.Material.Thickness`, `Column.Depath` and `Column.Stiffeners`. The beam and column now expose a section object instead (`Beam.Section` with `tw` and `tf`, `Beam.Height`, `Column.Height`). So the first job is to move every one of these reads onto the section. The "only IPE adds FlangeGap" rule becomes a check for `WideFlangeSection`. The UPE test in `vi` becomes a `ChannelSection` check. Both of its branches use 0.5, so the result is unchanged whichever way that check goes. Web thickness comes from `Section.tw`.

The harder part is p3. Today it branches on the frame model type: polyline profiles use `Z_Location` and half the height, other profiles use the max of half height, `HW + 88` and 50. The section has no model type and no `HW`. I'll take the web's clear height as `height - 2 * tf`, which is probably what `HW` meant. I'll keep the 88 and 50 terms and drop the polyline branch. That is a behaviour change for any polyline beams, and I should check whether any still reach this joint.

Several expressions are simply ill-typed. `vec1` and `vec2` are set to a double and then given a `.Z`. I'll build them as `Vector3d(WorkingLint + 5, 0, 0)` and compare their `Length` property. Since they differ only in Z, the comparison still means |mz| against the flange corner's |Z|. The 2D reference and intersection lines then need their X and Z components packed into a `Vector2d`. `distoflanche` takes the result of `MathExtend.isok`, probably a check result rather than a distance. It then gets negated and subtracted, so I'll pick `ksf` or `ksf1` from it. `of1` is used as a bool but is really numeric, so those tests become `of1 > 0`. The ray's sense becomes a multiplication of the direction by `IsPositive()`. `MainFrame.Direction` gets `ToInt()` where it scales points. `.Invert` comparisons become `Inverse()`.

For the weld-line intersection I'll use the intersection that returns a hit with a point and a distance. When the lines are parallel the point is null, so the error check becomes `po1.PointD == null`. `po1.T` keeps feeding the top gusset height. The top plate's face 4 now has to come from its tech-drawing solid's bound points, and the first edge meeting the weld line still sets `operk`. Stiffeners are hidden through the connection's own created list. I need to confirm that list is never null, because the old code's `?.` went away.

The four gusset fields are read (`GussetTriangle.H2_Horizontal`, `WorkingLint`) before anything assigns them. I'll assign all four from a single creation call right after the top plate end plate is made and before the end plate and the haunch methods run. I'm not using lazy properties because the gussets copy positions between each other. Gusset material switches from the old profile material to the top plate's material, which is what the section model offers.

Both haunched joints carry this code, so the sibling file needs the identical edits. A test should build a wide-flange and a channel beam against a column on both bolt-line directions. It should check which of `GussetTriangle` and `GussetTriangleBottomPlate` is configured, that p3 sits at the expected max of half height, web height + 88 and 50, and that `distoflanche` flips sign for the inverted case. It should also check that parallel lines raise the intersection error rather than a null dereference.